The discussion view's message-loading code is cluttered with redundant `this.` qualifiers on `ChatMessages`. The same kind of noise appears across the chat scripts: redundant comparisons, throwaway temporaries, dead allocations, over-qualified type names. Clean it up so the code reads consistently and is easier to maintain. Behaviour must stay exactly as it is, including reuse of cached messages versus replacement with the server page.

In this coroutine, `ChatMessages` is the only name of its kind. The local awaited result is `chatMessages`, lower-case, so the `this.` prefix resolves nothing. It just mixes two styles inside a single condition that already uses the bare `ChatMessages` in some places. The logic is this: if the server page is non-null and no longer than a non-empty cache, the cached list goes to `G.ChatView.LoadMessages`. Otherwise, if the task completed with a result, the cache is replaced with `Result.ToList()` and that is loaded. I want to touch only the qualifiers. The `<=` comparison, the `Count > 0` guard and the branch order stay exactly as they are, so cached-versus-fresh behaviour can't shift.

In the same spirit, the other scripts drop an `== true`, inline returns, remove an array allocation that is immediately overwritten, and shorten `UnityEngine.Vector2`. The change to `Instantiate` that drops `GetComponent<MessageView>()` probably relies on the prefab reference being typed as `MessageView`. That still needs a look before it compiles. No behaviour test is needed beyond confirming that chat load, reply and scroll work unchanged.